The growable int list that the graph and cutting code relies on only offers methods with numbered names such as method_33, method_34 and method_27. In LinkGraph, which keeps its edges as linked chains in three such lists, every line reads as an opaque call, and you have to look up the list type to tell a read from a write or a size change from a capacity change. The list's operations should carry names that say what they do, with every caller updated to match, and the graph and cutting behaviour left exactly as it is.

LinkGraph keeps adjacency as linked chains spread over three int lists. firstEdges holds, for each node, the index of its first edge or -1. nextEdges holds the next edge index in the chain, again ending in -1. edgeTargets holds the node each edge points to. Connect reads the head for `from`. It takes the current size of nextEdges as the new edge number, walks to the tail if a chain exists, and links the new edge there. It then grows nextEdges and edgeTargets by one and writes -1 and `to` into the new slot. MarkConnected and the unmarking pass follow the same chains recursively. Reset sizes firstEdges to nodeCount, empties the two edge lists and fills every head with -1.

None of this can be read without knowing what each numbered method means. As I read the call sites, method_33 is an indexed read, method_34 an indexed write, method_27 the current size and method_28 sets the size. method_26 reserves capacity, method_30 appends, and method_25, used in BinPackingProcedure, returns the allocated size. I will give these the names Get, Set, GetSize, SetSize, EnsureCapacity, Add and GetAllocatedSize on the list type itself. That puts them in the one place every caller already depends on.

The code offers another route: private helpers inside LinkGraph, or extension methods with friendly names over the existing ones. I am not taking it. Helpers would clear up only this class, while BinPackingProcedure, the group-building code in DataCutting and the ratio sorter in DataSign make the same opaque calls. Extension methods would leave two names for each operation and keep the numbered ones visible. Renaming at the source and updating every call site in the same step gives one vocabulary and costs nothing at run time.

The rename must not change behaviour. Two spots need care. Reset calls both the capacity method and the size method on edgeTargets and nextEdges. These must map to EnsureCapacity and SetSize respectively and never be swapped, or the edge lists would no longer be emptied. In Connect, the new edge number is taken from GetSize before the list grows, and the slot is written only after SetSize has grown it. That ordering stays as it is. The comments about -1 ending a chain and about the earliest neighbour being returned still hold and stay put.

Beyond this file, every caller of the list type has to switch to the new names, including the ones above and probably more elsewhere in the project. BinPackingProcedure calls Get on a column compared against a double, so the double variant of the list likely needs the same names; I still need to check that. I also need to check that no unrelated class has its own method_33 or method_30 that a careless search-and-replace would rename as well. The compiler will catch any missed call site on the list type.

Tests should pin down behaviour that must not move. Connect adds neighbours in the order they were connected. GetFirstNeighbor returns the target of the earliest Connect for a node and -1 for a node with none. NodeCount equals the count passed to Reset. After Reset, no node has neighbours, even if edges existed before. A connected-group mark and unmark round trip over a small graph should leave everything unmarked. A bin-packing or grouping case with a known result is also worth running before and after, to show the renamed callers still agree.